The chat view model is hard to read and hard to search. Many of its members are misspelled: ResetVarible, TodoChractor, waittingNumber, isShowSeletedCode, _cancellationTokenSourceInstaceState, SyncStateToAnyInstace and isBlockReplaceCod. Others have names that say nothing, such as ProcessMessageV3, UserSendMessagexxx, lastLine, a local called array, and loop variables called packet that actually hold lines. I want these names corrected so they say what each thing is or does, everywhere they are used across the class. Runtime behaviour must stay exactly the same.

The class is a partial view model split across several files. The same private members are used in all of them. ResetVarible is called from the history loader, the logout path, the send path and the state sync. TodoChractor is the buffer that streamed tokens are appended to, and is cleared when the greeting is rebuilt. waittingNumber gates whether a token is only queued. lastLine counts down as split lines are consumed. The @-mention handler keeps isShowSeletedCode and a local seletedCode. The instance-sync path uses _cancellationTokenSourceInstaceState and SyncStateToAnyInstace. The code works, but the misspellings make a text search miss, and names like UserSendMessagexxx or ProcessMessageV3 suggest there are sibling versions when there is only one.

The need is readability, not a fix. I give each member a name that states its role. TodoChractor holds text waiting to be rendered, so it becomes a pending-text buffer. lastLine is really the number of lines still left to process. The user card builder is named for the card it returns. ProcessMessageV3 drops its version suffix. The greeting's split result is a list of pieces, not an "array". The EachLine loop variables are lines. The spelling fixes are direct corrections.

I keep this a pure rename. The code invites other changes: the greeting loop sleeps with Thread.Sleep and fires Task.Run per piece, and the @-handler always passes an empty search string. Changing either would alter behaviour and make the review harder. Those belong in separate, behaviour-focused work. The one small extra is in the retry-index path. There I fold a temporary list into a direct reassignment, ListFileIndexErrors = new List<FileModel>(ListFileIndexErrors). That keeps the intent stated in the comment, which is that a new instance is assigned so bindings see a changed reference.

Because this is a partial class, every reference has to move together or the build breaks. ProcessMessageV3 calls itself when it flushes the buffer before the rating step, so that recursive call needs renaming too. Whatever feeds streamed tokens into it, probably a subscription elsewhere, still needs a look. The declaration of the pending buffer lives outside the lines I'm focused on and must be renamed with its Append, Clear and Length uses. I also need to check for anything that refers to these names as strings, such as nameof, reflection or XAML bindings. They are private, so that is unlikely, but I should confirm it. The Vietnamese comments stay as they are; only identifiers change.

There are edge cases in argument order. GetListCodeContext takes textSearch, isShowCurrentFile, and then the selected-code flag. After the rename the call must still pass them in that order, because two booleans are easy to swap unnoticed. The same care applies to the cancellation source in the instance sync. The cancel, dispose, recreate and read-token sequence must all point at the same renamed field. Otherwise a stale source would never be cancelled and bursts of file changes would not collapse to the last run.

For verification, the main check is that the whole project compiles with no leftover old names. A test should pin down that the observable behaviour is unchanged. Typing a trailing @ should produce suggestions filtered by whether a selection and an open file exist. A burst of sync triggers should still cancel the earlier runs. The streamed buffer should still flush before the rating card. The greeting should still render from the pipe-separated pieces after a reset.